RecoveryEntity in the ValroRen namespace pulls in many using directives. Several of them bring in namespaces that probably export types with the same short names, such as ValidationStatus and VMState. Because of this, the field types depend on which import wins, and adding or removing an unrelated using can break the build or quietly switch types. The enums used for validationStatus and recoveredVMState should be the intended PrireVio definitions. They should be named unambiguously, and the file should stop importing namespaces it does not need. The sibling message classes need the same cleanup, so that serialization and the setFieldValue casts line up.

Today RecoveryEntity declares validationStatusField and the validationStatus property with the bare name ValidationStatus. It declares recoveredVMStateField and recoveredVMState as IdaDataContract.VMState. Which ValidationStatus that bare name resolves to depends on the pile of usings at the top of the file: CvEntitiesDataContract.Browse.Request, CommonDataContract.Enums, IdaDataContract.FileSet, DbDataContract, DbDataContract.Enums and AppDataContract.Request, among others. The intended enums live in PrireVio, so I qualify both as PrireVio.ValidationStatus and PrireVio.VMState.

The setFieldValue paths unbox fieldValue with a cast: case 14026187 for validationStatus and case 6674871 for recoveredVMState. Unboxing to the wrong enum type throws. The getFieldValue branch for 6674871 even carries a comment saying setFieldValue expects the same enum type back, so the casts and that comment have to name PrireVio too. Otherwise reading a field and writing it back would break.

I could add a PrireVio using instead of qualifying. That would just add another namespace to the ambiguity, which is the very thing I'm trying to get rid of. Fully qualifying matches how the file already writes IdaDataContract.FileShare, IdaDataContract.OSTYPE and CvEntitiesDataContract.EntityType. Once the two enums are qualified, I drop the usings this file no longer needs. IdaDataContract, AppDataContract, CvEntitiesDataContract and XmlManagedMsg stay. Before removing each using I still need to check that nothing else in this large file depends on it.

The same pattern runs through the sibling classes. They move ValidationStatus, VMExtensionRestorePolicy and RunbookRecoveryType onto PrireVio, and TaskType onto AppDataContract, which includes the default TaskType.SCHEDULE. I also need a look at any remaining unqualified references elsewhere in the project.

A test should set validationStatus and recoveredVMState through setFieldValue with PrireVio values. It should read them back through getFieldValue and confirm the boxed types are PrireVio enums. It should also run an XML round trip and confirm the attribute values survive. The build itself, with the trimmed usings, is the other check.